Strip to layers does nothing when the chosen material comes from a different instance of the model than the one being edited. For example, it might come from the model as it was built rather than as it was opened. If a wall is split into plies and stripped to its brick using such a material, every ply stays, because the procedure finds no ply made of that material. The procedure should recognise a material that is equivalent to one in the model, keep only that ply and remove the others. Users pick materials from many places and expect the strip to work.

Today the strip-to-layers procedure passes input.Material unchanged into GetPartsToStripTo, together with the complete top-level products. The ply lookup there apparently compares the given material object with the materials held by the model being edited. A material object taken from another model instance, even one describing the same library entry, is not the same object, so no ply matches. The procedure then quietly strips nothing. The caller's material and the model's material are simply not reconciled.

I could loosen the comparison inside GetPartsToStripTo, or require every caller to resolve the material first. Resolving once at the entry point is narrower. I will fetch the model's material table and call GetEquivalentMaterial(input.Material) on it. That turns the input into the model's own instance before anything else runs. The helper and the strip itself keep their current logic. I still need to check what GetEquivalentMaterial returns when the model has no equivalent material. If it returns null, the procedure should still strip nothing and not throw. Other procedures that accept a material from outside may have the same weakness, and they probably deserve a look later.

The test should build a wall in a box-model builder and give it a three-ply layer set of brick 0.2, wool 0.08 and plaster 0.02. It then opens the model locally and splits the wall in layers. It strips to the brick material taken from the builder, not from the opened model. After that, the wall should have exactly one child, and that child's volume should round to 2.4, which is 4 × 0.2 × 3. This checks both that the wool and plaster plies are gone and that the brick ply itself is untouched.